The skill that strikes three rows (centre, above, below) for several columns in the hero's facing direction gathers its target blocks under the same default rule as the other skills. It should gather them under a different rule, so that it affects the right blocks in that strip.

Right now the loop runs i from 0 to rowCount - 1. For each step it computes nextX as (i + 1) times RoleControl.FaceDirection.x. It then calls RoleSkillHelper.AddNearBlock three times, at y offsets 0, 1 and -1 from targetBlock, filling centerBlocks, topBlocks and bottomBlocks. Those calls take the helper's default behaviour. The strip should be collected differently from a plain near-block lookup. I still need to check in AddNearBlock exactly which case the default gets wrong, probably blocks at the board's edge or ones already dug.

I plan to give AddNearBlock an optional boolean and pass true from these three calls only. Every other caller keeps its current behaviour without edits, so I won't fork a second helper. I still need to confirm the parameter defaults to the old behaviour. I also need to check that the second loop over rowCount, which reads these lists, copes if they now hold different entries. A test should fire this skill on stage 1's board at both facings and pin down which blocks land in each of the three lists.